The drawing form's text-building code is hard to read and review. Several methods use meaningless local names such as nullable, nullable4, str2 or num. In the computed offset section, two temporaries even swap roles from one direction to the next. That makes it easy to misread which value is the angle and which is the permissible limit. I want these locals to have names that say what they hold, and the CS load text to lose a redundant copy, so the logic can be checked at a glance. The output strings and behaviour must stay exactly as they are.

The load range method builds its text from locals with no meaning. For key "VS" it parses the size number into nullable, looks up the catalog row, and converts LoadMin and LoadMax from kgf into nullable2 and nullable3. For key "CS" it parses the hot load into nullable4 and copies it unchanged into nullable5. It then computes a tenth of it into nullable6 and formats "{0} ± {1}". The copy adds nothing, so a reader has to check that nullable5 really is just nullable4. I will name these vsSizeNo, loadMin, loadMax, hotLoad and loadTolerance, and pass hotLoad straight to the first format slot. The ternary that builds the tolerance still checks HasValue even though the enclosing if already guarantees it. I leave that expression as it is so the CS path stays exactly the same apart from the dropped alias.

The offset text is the worst part. In the manual branch, str2 to str5 hold the south, north, west and east textbox contents and are then reused for the formatted fragment. Renaming them southText, northText, westText and eastText fits both uses, since each still holds that direction's text. In the computed branch, nullable5 is the angle and nullable4 the permissible angle for south. For north the two swap, then they swap back for west and again for east. Each comparison is written in the matching order, so the logic is right, but you have to trace every assignment to see that. The real fix is to give both temporaries fixed roles. I will call them angle and limit, so every direction reads "angle greater than limit, and both have values". I will also rename the outer permissibleAngle, and str6 to str9 to the direction names used in the manual branch.

Renaming the nullable4/nullable5 pair is not purely textual, because the roles swap. For north and east, what was nullable4 becomes angle and what was nullable5 becomes limit. For south and west it is the other way around. I have to check each block so that angle always takes the _gvOffsetAngle field and limit always takes PermissibleAngleAccessor. The comparison must stay strictly greater than, with both HasValue checks still joined by "and". The comments on missing values and on printing the distance rather than the angle stay correct.

The close handler splits a tag into key and serial, and the drag-drop handler reads TagSerialNo from the dragged row. Their locals s, result and num become strTagSerialNo, lTagSerialNo and tagSerialNo. The comment about a failed parse mentions the variable by name, so it has to follow the rename. What happens when the parse fails is not part of this cleanup, and I leave it untouched.

I considered going further and pulling the four repeated direction blocks into a helper. The manual and computed branches would each shrink to a loop over direction, label and value. That would change the structure and need more careful review of ordering and formatting, though. A rename that keeps every statement in place is easy to verify by reading. It also makes a later extraction easier, because the repeated blocks will then look the same. Nothing outside these methods refers to these locals, so no other code should need to change.

Tests should pin the exact output strings before and after. For CS, a hot load of 500 should give the formatted "500 ± 50" from the comment, and an empty hot load should give an empty string. For VS, cover an unparseable size number, a number with no catalog row, and a valid one with a non-kgf unit. For computed offsets, cover angles just equal to the limit (omitted), above it (included), and null on either side (skipped). Check the south, north, west, east order for every direction, including north and east, where the temporaries used to swap.